When giving barcodes fails or is cancelled, the "give barcodes" button in the products view can stay hidden, even though the operation is no longer running. It should reappear as soon as the operation ends, whatever the outcome, so the user can try again.

In ProductsViewModel the give-barcodes operation sets isGivingBarcodes and resets it in a finally block, which the comment says exists so a failure or cancellation never leaves the button hidden. But clearing the field alone raises no change notification. ShowsGiveBarcodes is only raised again by the refresh that runs after the finally, and when an exception or cancellation escapes, that code never runs. The view keeps the stale value and the button stays hidden, so the finally does not achieve what it intends.

The fix is to call Notify(nameof(ShowsGiveBarcodes)) inside the finally, right after clearing the flag. Making the later refresh run on every path would be a bigger change. On success the property is raised twice, first here and then by the refresh with the new counts. That is harmless, and the comment below should say so. A test should make the operation throw or be cancelled, then assert that a change notification for ShowsGiveBarcodes is raised and that it reports the button visible.